The assign window no longer compiles once the project gains its own type or namespace called Convert. The parsing of zone keys like "h,v" into integer indices in this window now resolves to the project's symbol, not the framework's integer conversion. The window should build again and keep reading the horizontal and vertical indices from zoneVolumeDict keys exactly as before.

In this window, the lookups into zoneDataModel.zoneVolumeDict split each key on a comma and call Convert.ToInt32 on the pieces. The cell lookup uses FirstOrDefault and the column filter uses Where. Which piece is the horizontal index and which is the vertical depends on the switch: the true case reads index 0 as horizontal, and the default case swaps them. That logic is fine. The trouble is name lookup. A Convert symbol is probably being added inside the AlroVex.SI.UI namespace tree, or brought in through a using, and C# binds the simple name Convert to the nearest enclosing scope before System. The ToInt32 calls then either fail to resolve or turn ambiguous.

I could add a using alias or rename the project's symbol, but an alias at the top of the file hides why it is there, and renaming touches other files I don't want to churn for this. Fully qualifying the six call sites as System.Convert is explicit and local. I still need to search the rest of the project for other bare Convert uses under the same namespace, since those will break the same way. Behaviour doesn't change, so the useful check is a build plus a quick test that keys like "2,3" still come back as the correct cell and column for both branches of the switch.